In the WPF program's SIP account settings, choosing a default account does nothing. RegistrationControl.SetDefaultProfile has an empty body, and nothing passes a DefaultProfileEvent publication on to it. Outgoing calls therefore keep going out on whatever profile the engine had before. RemoveSIPProfile is empty as well, so removing a profile leaves it in the SIP engine and in the state machine and display lists. Picking a default account should make it the engine's outgoing profile, the same way setting the active account does. Removing a profile should take it out of the engine and out of the lists.

At present the constructor registers the concurrent message handlers but never subscribes to DefaultProfileEvent, and SetDefaultProfile does nothing with the id it receives. The only place a profile really leaves the engine is DeleteSIPAccount. It calls _sipcontrol.RemoveProfile, then RemoveProfileFromSMList, then Settings.RemoveSIPAccount. RemoveSIPProfile is an empty method, so anything that calls it, instead of deleting the whole account, leaves a stale engine profile and display entry behind.

For the default profile, I subscribe to DefaultProfileEvent in the constructor next to the handler registration. The handler forwards info.profileId to SetDefaultProfile, which calls SetOutgoingProfile; the active-account path already does the same thing, so I am not writing a second code path. For removal, I move the engine call and the list cleanup out of DeleteSIPAccount into RemoveSIPProfile. DeleteSIPAccount then calls RemoveSIPProfile before Settings.RemoveSIPAccount, so the order stays the same: engine first, then state machine and display entries, then the stored account. RemoveSIPProfile deliberately leaves stored settings alone and lets the caller decide about those. I add a doc comment to RemoveSIPProfile and update the one on DeleteSIPAccount to say this. DeleteSIPAccount still does nothing when given a null profile.

The test builds RegistrationControl with a real Prism EventAggregator, recording proxies for the other interfaces and a null logger. It puts an AccountInfo with profileId 3 into DisplayState, publishes DefaultProfileEvent, and then deletes a Profile with id 3. The test checks that the Set/Remove calls arrive in exactly this order: SetOutgoingProfile 3, RemoveProfile 3, RemoveSIPAccount. It also checks that DisplayState ends up empty. Other callers of RemoveSIPProfile probably still need a look, because the method now has real effects.